The menu class is harder to follow than it needs to be. It keeps three parallel fixed-size arrays for background, unselected and selected renderables, allocated in the constructor. After the menu is hidden, those arrays still point at disposed renderables. Update repeats the same sound-template lookups and nests the confirmation-prompt case inside the choose branch. I want the menu's show/hide bookkeeping simplified so that hiding leaves nothing behind and hide and show mirror each other cleanly. Selection visibility, item positions, prompts, sounds and events must behave exactly as they do now.

Today the Menu constructor sizes _backgrounds, _unselectedItems and _selectedItems from the template. ShowImpl fills them by adding each template to the scene at Depth. It positions item renderables by walking a running Vector2 from MenuItemsStartPosition in steps of SuccessiveMenuItemOffset. HideImpl disposes every entry but never clears the slots, so a hidden menu still holds references to dead renderables until the next ShowImpl overwrites them. Select toggles the two item arrays by index. Nothing here is broken, but three arrays must stay in step, and their lifetime does not match the menu's visible lifetime.

I'll collapse them into one List<Renderable> that ShowImpl appends to and HideImpl disposes and then clears. The obvious alternative is to keep the arrays and null them out after disposal. That keeps the three-way bookkeeping I'm trying to remove. A dictionary or a small per-item struct is more machinery than this needs. The list needs a fixed layout so Select can find things. The backgrounds come first, then for each item its unselected renderable followed by its selected one. Item i's unselected entry sits at Backgrounds.Length + 2*i and its selected entry at the next index. I'll put that layout in a comment above Select, because the index arithmetic is otherwise opaque. Positions become MenuItemsStartPosition + i * SuccessiveMenuItemOffset, which gives the same offsets without a running accumulator. Vector2 then no longer appears by name, so that using can go, and System.Collections.Generic comes in.

In Update I'll pull _template.SoundEffects into a local and flatten the confirmation-prompt case into its own else-if ahead of the plain choose branch. Ordering is the thing to get right here. An open prompt is still handled first. The choose-with-prompt branch plays MenuItemChosen and adds the prompt at Depth. Plain choose still calls Choose. Cancel, up and down are unchanged, including the bounds checks `_selectedIndex > 0` and `_selectedIndex < MenuItems.Length - 1`. The event raises become null-conditional invokes, which behave the same and also avoid the check-then-call gap.

Edge cases follow. Before, a HideImpl with no prior ShowImpl would hit nulls in the arrays. Now it is an empty ForEach. The index layout assumes the list is empty when ShowImpl starts. A second ShowImpl without a HideImpl would append a second set and leave Select addressing the stale first set. Show and Hide probably guard on _visible, but I should confirm that before relying on it. An empty Backgrounds array is fine, since the offset is just zero. Select still runs at the end of ShowImpl with the remembered _selectedIndex, so reopening a menu keeps the previous selection.

The same move from a fixed array to a list fits the backgrounds in Screen, which I'm touching in this pass anyway. Nothing outside Menu depends on the removed private arrays. The constructor loses its allocations but keeps its signature, so callers need no edits.

A test should show the menu and check visibility. Exactly one selected renderable is visible, at _selectedIndex, and every other item shows its unselected renderable. Item i should sit at start + i * offset. Navigating up and down should move that visibility and play NavigatePrevious or NavigateNext, and should do nothing at either end. Choosing an item with a prompt should show the prompt without raising SelectionMade. Choosing again should raise it, and cancelling should play SelectionCancelled without raising it. Finally, a hide followed by a show should dispose every earlier renderable and produce a fresh, correctly indexed set.